The scan code's notification handlers compare error codes against bare integers such as 302120971 and 268566529. Nobody reading them can tell which condition makes a scan continue, which aborts it, and which marks a completed switch. Reviewing or changing the scan behaviour means looking up each number by hand, and a typo in one would go unnoticed. The same raw values appear in other places that handle notifications, too. I want each code in the scan logic to be referred to by a meaningful name. The scan must keep reacting to exactly the same codes in exactly the same way.

Right now SwitchSuccessNotification checks evt.ErrorCode == 302120971 before it calls HandleDisplayVideoStart and starts the disconnect timer. The other notification handler switches on evt.ErrorCode and has two case groups. One group holds eleven codes: it logs "continuing scan" and calls HandleDisplayVideoError. The other holds five codes: it logs "aborting scan" and calls AbortScan. Every one of these is a literal, so the intent of the continue-versus-abort split is hidden. That split is the core of the scan policy.

The same numbers are used elsewhere. The RFB notification reader checks for the switch-completed code, and the main window treats it as connect or switch end. Power-control and snapshot handling have their own literals. I'm replacing all of them with named constants on ErrorCodes, so each value has a single definition. I'm not adding a local enum or private constants in the scan class, because that would duplicate values that other components must agree on. Switch-case labels in C# must be compile-time constants, so the ErrorCodes members have to be const, not static readonly. That holds for the scan switch and for the snapshot dialog's switch. The snapshot dialog also needs a using for Com.Jalsarix.Core to see ErrorCodes. I should check that this scan file resolves the type as well, through an existing using or its namespace.

The risk is in the mapping itself. Every name has to carry exactly the old numeric value, or a case can quietly move from continue to abort or drop out entirely. For example, 268435457 becomes PP_ERR_RFB_NO_PERM and 302383106 becomes PP_INFO_RFB_DISCONNECT_CONN. Duplicated values would break compilation of the switch, which at least catches collisions. A wrong but distinct value would compile cleanly. The VM-drive range check elsewhere depends on DRIVE_1 through DRIVE_4 staying 302055433 through 302055436, in order.

A test should pin each ErrorCodes constant used here to its former integer. It should then check the behaviour: feed the scan handler one code from each group and assert that HandleDisplayVideoError versus AbortScan is called. It should also confirm that only the switch-completed code starts the scan interval timer.